The resource code hardcodes the number of resource types as 9. The backing array of ResourcesAmount, the loops that copy, clear, add, subtract and compare amounts, and several UI loops that build resource icons all rely on that literal. Some UI code also picks out the worker-type resources by bare indices such as 4, 5, 6 and 7. Adding a new resource type means hunting down every one of these numbers, and any one that is missed silently drops or misorders resources. I want the resource count and indices to follow the ResourceType enum.

Today ResourcesAmount allocates its array with a literal size of 9. Its copy constructor, Clear, IsEnoughResources, AddResources, the subtracting method and ResetAllButWorkers all loop from 0 up to that same 9. ResetAllButWorkers already uses ResourceType members to pick out workers, firemen, wizards and humorists, so the enum holds the indices but not the count. That means the array length and the loop bounds are set in two separate places. Adding a resource type would leave the array too small, or the loops too short, unless every spot is edited by hand.

My fix is to add a trailing Res_MaxIndex member to ResourceType and use (int)ResourceType.Res_MaxIndex wherever 9 is used as the count. That works only if the enum values are contiguous from 0 and Res_MaxIndex comes last, so I need to check the enum's declared values; it probably equals 9 today, which keeps behaviour unchanged. I prefer a sentinel over resources.Length inside the class because the UI loops index other ResourcesAmount-like arrays and need the same bound without holding an instance. I keep the shared field i as the loop variable rather than restructure it.

The same literal sits in the UI code: the window-count loop, ActionPanelsManager, and the icon setup. Those also compare i against 4, 5, 6 and 7, and I replace those with Res_Worker, Res_Fireman, Res_Wizard and Res_Humorist. One icon list checks only three of them, without Res_Humorist, and I keep that set as it is.

A test should check that a copy, Clear, Add/Decrease and IsEnoughResources touch every index up to Res_MaxIndex−1. It should also check that ResetAllButWorkers keeps only the four worker types.